Two helpers in TimerWindowViewModel, the posting-task filter and the work-type narrowing by set, are public static. That makes them look like part of the view model's API when they are only its own bookkeeping. They should be internal to the class, so outside code does not start relying on them.

PostingTasks keeps only the tasks with IsPostingTask set and returns them as an array. NarrowWorkTypes returns the full work-type array when setCode is null or empty, and otherwise narrows it to the given set. Both are public static with no instance state, so any caller could reach them, but they exist to feed the timer window's own lists. I want to make them private rather than move them into a separate helper class. Moving them would keep them shared when nothing needs that, while lowering visibility changes no behaviour.

Before narrowing, I need to search the project for other callers, including tests that call these helpers directly. Any such test would stop compiling and should instead exercise the view model's public surface, for example checking that non-posting tasks are left out and that an empty set code yields every work type. The AppConfig folder-path tweak is unrelated to this.